The member form only sets the birth date picker's read-only state and the Update DOB button when one particular branch of its setup runs. Outside that branch, the picker can stay editable where a DOB change is not allowed, and the button's state is left unset. Every access level should lock the picker where DOB changes are not allowed and enable Update DOB only when the user has permission.

Right now the line that sets dtmBirthDate.ReadOnly from _viewlevel and Presenter.DOBChangeEnabled sits inside an If block, near the end of the sub, together with the fields toggled by _viewlevel and the txtFirstName focus fix. So does the follow-up that enables btnUpdateDOB only when the picker is read-only and Presenter.havePermission() holds. When that block is skipped, neither runs. The picker keeps its designer state, and the button keeps whatever it had. The comment speaks only of view level: there the picker is always locked, so Update DOB depends on permission alone.

I'll move the picker and button logic after the End If so it always runs last. I won't copy it into an Else branch, because that would duplicate it. The earlier btnUpdateDOB.Enabled assignment inside the block can stay. When the block runs, it is simply overwritten. A test should cover each level with DOBChangeEnabled true and false and permission granted or denied. It should check the picker's ReadOnly state and the button's Enabled state, and that clicking Update DOB and typing a new date still changes the birth date.